The arc conversion code validates an arc's length through a helper whose name, Module1.qp, says nothing about what it checks. Anyone reading FillArc or the other arc-filling routine has to go look it up. The same check appears in the spiral and other curve converters. The helpers should have descriptive names so that every converter reads clearly and consistently.

Right now both arc-filling routines build a BoundedParametricCurveProxy from the arc. They return null if the proxy is null or if Module1.qp rejects proxy.Length(). The doc comment on FillArc repeats that opaque name. The check itself is fine. The trouble is that qp, and its siblings qq and qr used for spiral types, are unclear names, and the comments have to explain them. I'm renaming qp to isDefinedValue, qq to parseSpiralType and qr to spiralTypeName, and updating every call site. Keeping the old names alongside new aliases would leave two ways to say the same thing, so I'm not doing that.

Behaviour must not change. The null-proxy short-circuit stays first, and a rejected length still returns null. The helper's definition needs to be renamed wherever Module1 lives. I also have to check that no other caller still uses qp, or the build breaks. The spiral converter and another arc converter use the same helper, so they move together. A test should confirm that an arc with an unacceptable length, or a near-zero radius, still yields null, and that a normal arc still fills.